The music sequencer in SoundManager does not follow the song's section order. After the first chorus, Verse is entered from section 5 and jumps straight on to section 8 alongside the hook. The second breakdown always resets the section to 5, so the song loops back to the verse and never reaches the final break. There is also no way to start the track from the play flag while the game runs. The song should play through its sections in order, and setting play should start it once.

Breakdown sets section to 5 on every call, sends it to beatSpawner and waits before handing over to Verse. The later check for section 9 can therefore never be true, because by then the value has already been set to 5, and the second chorus loops back. In Verse, the section-5 branch starts Hook(12.7f). StartCoroutine runs a coroutine up to its first yield before it returns, and in that time Hook sets section to 7. The separate `if (section == 7)` that follows then matches at once and sends section 8 too early. Both faults come from independent ifs that read a value an earlier branch has just changed.

For Breakdown I guard the first-chorus path on section 4, so section 9 falls through to its own branch and goes on to Break. In Verse, making the section-7 test an else-if is the smallest fix that keeps the three entry points mutually exclusive. I could snapshot section into a local instead, but the chain of branches states the intent more clearly. In Breakdown, a section other than 4 or 9 now does nothing, which is probably right. I note both points in comments.

Update polls the play flag, clears it and starts StartMusicTrack, so it starts exactly once per toggle. SongTestttt gets the same hook. The spawner's Play receives an int through SendMessage, so its parameter type needs a look to match. A test should record the sections sent to beatSpawner: 4 to 5 to 6, no 8 right after 7, and 9 to 10 followed by Break.